The MIDI setup menu acts inconsistently. Leaving the note-mapping list with secondary cancel saves the mappings differently from leaving it with Back. Secondary cancel from the element menu goes to a different main menu than expected. Confirming an over-hit threshold does not take the menu out of threshold editing. Holding decrement while editing the threshold does not step the value down. The hit test reads the wrong input source. Both exits should save the same way, and threshold editing and testing should behave predictably.

In the MIDI menu branch, Back calls MIDIInputManager.Instance.StorePlayerMapping, but the secondary-cancel handler calls ReplacePlayerMapping on the same data. The comment there even records that the two exits differ. I want one behaviour, so secondary cancel also calls StorePlayerMapping, and I reword the comment to say both exits store the list and then drop the working list. Likewise, secondary cancel from the element menu calls InitializeMainMenuAlternate. It should return through InitializeMainMenu like the normal path does.

StoreOverHitThreshold sets inOverHitThreshold to true just before ShowNoteEditMenu(true). That leaves the flag set after the user has confirmed and gone back to note editing, so later increment and decrement input is probably still routed to threshold editing. The flag has to become false. I also write the value through the mapping's OverHitThreshold property instead of the SetOverHitThreshold call, which probably needs a check that the property exists on the mapping type. The decrement-repeat branch for the threshold calls AdjustOverHitDisplay(26f). A fixed argument like that does not look like a downward step, so I replace it with IncrementHitDuration(-0.005f). I still need to confirm that the increment-repeat side steps by the matching positive amount.

While testDuration is above zero, the polling code reads GetPendingHit(player) and checks its Velocity. I switch it to GetLastMIDIInput(player), which still returns a PendingHit. Tests should pin down several things. Both cancel routes leave the same stored mapping. Confirming the threshold clears inOverHitThreshold and saves the value. A decrement repeat lowers the threshold by one step. Test mode reacts to the last MIDI input.